OnScrollValueChanged copies the `_container` field into a local named `container` and then uses only that alias for the rest of the method. The indirection adds no value and makes the method read differently from code that uses the field directly. The method should use `_container` directly throughout. This is a readability cleanup: thumb sizes, offsets and when scrollbars are shown or hidden must stay exactly as they are.

Right now OnScrollValueChanged starts by assigning `_container` to a local `container`. It then computes HorizontalScrollbarWidth and VerticalScrollbarHeight with GetThumbLength from the viewport size and the max scroll value. It computes HorizontalScrollbarOffsetFromLeft and VerticalScrollbarOffsetFromTop with GetThumbOffset from the current value, the max value, and the viewport size minus the thumb length it just set. Finally it calls ShowScrollbars if either max scroll value is greater than zero, and HideScrollbars otherwise. The local is just a second name for the same object. Dropping it and referring to `_container` directly reads more plainly.

The one subtlety is ordering. Each offset computation reads back HorizontalScrollbarWidth or VerticalScrollbarHeight right after that value is assigned. Going through the field instead of the local reads the same object, so the result is identical, provided nothing reassigns `_container` during the call. That probably never happens, but it is worth a quick check. I'll keep the statement order and the `> 0` condition exactly as they are. Nothing outside this method needs to change. Existing tests of thumb length, offset and show/hide behaviour should pass unchanged. If there are none, a test that sets max values to zero and to positive amounts and checks visibility and offsets would pin the behaviour down.